When a parsed log line has no progress marker, its entry still ends up with a "Step" progress of 0/0. That makes plain messages look like progress updates. Entries without a progress marker should carry no progress at all.

Right now the parser takes the progresstype, progresscurrent and progresstotal groups from the regex match and always passes them to GetProgress. The existing comment says that groups which did not match come back as empty strings. So for a line without a marker, GetProgress gets three empty strings and builds a Step progress of 0/0. Anything downstream then can't tell a real 0/0 step from "no progress given". The fix is to check whether the enclosing progress group actually matched and only then call GetProgress. Otherwise progress is null.

I'd rather check the group's Success than teach GetProgress to treat empty strings as "none". Success asks the regex directly, and it avoids guessing from values. This assumes the pattern has a named group called "progress" around the three parts, and I still need to confirm that. Consumers of LogEntry's progress probably need a look too, since they may not expect null. Tests should check that a line without a marker gives a null progress and that a line with a marker still parses its type, current and total.